Every gatherer wraps its database writes in the same hand-written block: wait on dbMutex, try the write, release in finally. The copies drift, and a future one could easily forget the release. Writes should stay serialized with the release always guaranteed, written once.

Today the final step in this ICW gatherer calls dbMutex.WaitOne(), runs eh.UpdateAncestryICW(testGuid, matchGuid) inside try, and calls ReleaseMutex in finally. The tree, match-tree-item, ethnicity and group-item writers each carry the same pattern, so the locking discipline is copied rather than owned. The risk is one copy missing the finally, which would leave the mutex held and stall every other writer. I am moving the pattern into a single helper, WithDbMutex, that takes the write as a delegate. A lambda keeps each call site to one line and the captured locals, such as testGuid and matchGuid, flow through unchanged. Some comments say the release happens even on throw; that guarantee now belongs to the helper, so I can trim those comments.

The helper probably belongs on the shared base, GatherBase, since each gatherer reads dbMutex from there, but that needs checking. It must wait, invoke, and release in finally, and let exceptions propagate. This call site still depends on that, because its outer catch writes AncestryError.txt. Tests should cover two things. After a throwing action the mutex must be acquirable again. The exception must still reach the caller.